The main pane's contextual actions and context presentation do not follow what is actually selected. "Add study area", "Add task", "Add complex task" and "Run pipeline" should be available only when they make sense: the selected workspace must be the one open in ArcGIS Pro, the pane must not be loading, failed or busy, the study area must be prepared, and a pipeline must be ready. The context panel should also reflect what the tree and task snapshots know about a study, analysis, task, pipeline, run or result, so that users are never offered actions that will fail.

The view model already raises change notifications for CanRunExistingPipeline whenever the selection changes, so the pane expects gating properties like this to exist and to be re-read on selection. What I need is one consistent definition of when each creation or run action is allowed. I also need one place that turns the current selection into the facts the contextual presentation resolves from. All four action properties share the same base conditions: not IsLoading, no HasLoadError, not IsMainPaneActionBusy, and IsContextualActionEnabled for the matching ContextualActionId. The last check is where the rule that the selected workspace is the active one belongs, so I will not repeat that check in each property.

Creating a task needs more than the action flag. The selected study node must not be archived, and StudyPreparationPolicy must not report NeedsOverlay or OverlayFailed. I deliberately let other states through, because the task flow can still create the analysis itself. SelectedStudyId only holds an id, so I resolve the node by walking MainPaneNavigationPolicy.Path from the selected node's key and taking the last Study node with that id. That way a study selected through one of its descendants still counts. A complex task additionally needs a selected analysis. Running an existing pipeline needs a non-archived workflow task whose snapshot in _mainPaneTasks has SetupState Ready. A missing snapshot means the action is not allowed.

For the presentation I build a ContextFacts record with a Kind mapped from the node kind. A Task node maps to Pipeline when IsWorkflowTask is set, and Pipeline and Workflow nodes also map to Pipeline. I then extend the record with with-expressions for each kind. When nothing is selected I leave SelectedWorkspaceIsActive true, because there is no workspace being browsed and I do not want an "inactive workspace" notice then. A task is Ready only if its snapshot says Ready; anything else is Incomplete. A pipeline with no snapshot, no workflow or zero steps is Empty. Otherwise Ready maps to Ready, Blocked maps to Invalid, and the rest maps to Incomplete. Run status is free text from the run recorder. I trim and lower-case it and map queued, running and preparing to Running, completed and succeeded to Completed, failed to Failed, and both spellings of cancelled to Cancelled. Anything unknown stays Unknown rather than being guessed. Support for the task wizard is a trimmed, upper-cased match on CDP, NETWEAVER or ZALLEVEX.

For a result, the tricky part is deciding whether something is comparable. A result's owning task can hold results directly or under runs. So I flatten the task's children one level, taking each result child as it is and taking a run child's own children, then count the results. More than one means the result can be compared. The run facts come straight from node fields: the resume eligibility, the iteration indices and counts, and a blocked reason that defaults to an empty string.

Separately, the loop-step config lookup should resolve the step by id through FindDocumentNodeById instead of FindStep. It is probably meant to find the step wherever it sits in the document, but I still need to check that the helper exists and behaves the same for top-level steps.

Other parts need a look. The notifications must also fire for CanCreateStudy, CanCreateTask and CanCreateComplexTask when loading, busy, selection or snapshot state changes. Tests should pin down several things. No action may be offered while loading or busy. A study that needs an overlay must block task creation. A complex task must require a selected analysis. A missing snapshot must block a run and make the pipeline Empty. Blocked must map to Invalid. Unknown run status text must stay Unknown. Comparable results must be counted across runs.